When sorting automation steps, a step with a timer and one without are currently ordered only by type, so the order often makes little sense. A step with no timer should come before a timed one, unless that step cannot start because it lacks resources.

GameBehaviorActionInfoComparer orders two steps by timeLeft when both have a timer. Otherwise it falls through to comparing by type order, as its summary says. That fallthrough also catches the mixed case, where only one step has a non-zero timeLeft. The result depends on whatever type order gives. An untimed step that could run right now can end up behind a step that is still waiting. I want the mixed case decided before the type comparison.

If only x has a timer, y goes first (return 1). The exception is when y's type is UnableToStartByResources, in which case x goes first. The mirror rule applies when only y has a timer. I would rather handle this with an explicit branch than by fiddling with the type order, because type order is still correct for the case where both steps are untimed. The summary comment needs updating to match. A test should check that compare(x, y) equals minus compare(y, x) for mixed pairs, including pairs where the untimed step lacks resources. It should also check that two untimed steps still compare by type.